In the gameplay options tab, turning on one toggle turns off another that is already on. For example, enabling "always run on map" and then "suppress map chatter" leaves only one of them saved. Each toggle should keep its own state. At the camp, clicking the hero who was just targeted by a card does nothing; it should show his hand.

This is a table of per-object settings keyed by "Controller.field". It already marks each gameplay toggle as a Toggle and gives SquadUnitSelector.buttonGroup a multi-selection limit. GameplayOptionsController.buttonGroup has no entry, so it probably keeps a default that allows only one selection at a time. With the toggles in that group, selecting one drops the others. I give it a maxSimultaneousSelections of 6: its five toggles can all be on, plus one for a slider's button while it is held. The SquadUnitSelector entry also sets a max-selections behaviour; I leave that default here, because six can't be exceeded in practice. The camp's CamaraderieUnitTargetingController.buttonGroup has the opposite problem. A click there is an action (target a hero, or view his hand), and nothing reads the selection back. The hero just targeted stays selected, so a second click on him probably registers as no change. Setting autoDeselectButtons to true should make every click count.

Tests: in the title options, turn on alwaysRunOnMap and suppressMapChatter, back out, and assert that PlayerProfile keeps both. In mission select, bandage a hero other than the one whose hand is shown, click that hero again, and assert that CurrentHand.Unit is now him.